The manager's job tests carry ordinal codes in their names and summary: U1 to U7, with two tests sharing U4. The codes say nothing about what a test checks, and they tie the test names to a numbered list that has to be kept in step whenever a job is added, split or dropped. The same holds for the E1 to E7 codes in the elevation provider tests. Each test name should state its behaviour on its own, and the class summary should describe the jobs without depending on a numbering.

Today every test in ManagerJobTests starts with a code such as U1_, U4_ or U7_, followed by a descriptive name like SecondStartExitsAtOnceWhileOneRuns or LaunchShowsTheTextStartsTheMainAppAndCloses. The class summary says the tests cover "the jobs U1-U7". The descriptive part already says what each test proves, so the code adds nothing for someone reading a test run. It also creates a second identity that can drift. U4 already covers two tests, UninstallSendsTheFeedbackRunsTheServiceAndShowsSuccess and FailingServiceShowsTheFailureAndRetry, so the codes are not unique identifiers anyway. Any renumbering would force renames across the class.

The fix is to drop the code prefix and keep the descriptive remainder exactly as it is. The summary becomes "the program's jobs", so it no longer promises a fixed count. I could renumber to make the codes unique, or move the codes into traits or comments. Either choice would keep the numbering alive, though, and nothing in these tests relies on it. Plain names are the smallest change that removes the coupling. The test bodies stay untouched: Restart("EN"), LayOutInstall, Uninstall, WaitUntil and the window lookups behave as before. Only the method identifiers and the doc comment change.

For consistency I make the same edit in ElevationProviderTests. There I remove the E1_ through E7_ prefixes, including the doubled E5 on the two PluginActions tests, and reword that summary to "the service's jobs". After removing the prefixes I have to check that the names stay unique. The two former U4 tests and the two former E5 tests already have different descriptive tails, so no two methods collide. Anything that selects tests by name probably needs a look, because a filter or script matching "U1_" or "E3_" would quietly stop matching. I should search the project for such patterns. I should also look for documents that list the jobs by code.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that the runner discovers the same number of AvaloniaFact and Fact tests as before, with the same outcomes, under the new names. If a test is missing after the rename, a name collision or a broken attribute is the likely cause. Making sure the counts match pins this down.